The UI test harness runs its job as soon as `iCommunictionMode` reaches 2, but the connect message box may still be open then. The job's calls can run inside that box's modal message loop, which makes tests behave unpredictably. Jobs should start only after that box is dismissed.

Today the harness creates `frmMain` and runs a WinForms timer every 100 ms. On each tick it closes every open form other than `f`. After the form is shown, a worker thread starts the TCP receive thread and waits for `f.iCommunictionMode == 2`, then runs `job(f)`. The mode probably flips before the connect confirmation box is dismissed. In that case whatever the job marshals onto the UI thread gets pumped by the box's nested modal loop and not by the main form's loop, so its ordering and reentrancy depend on timing.

The fix I'd make is to count in the timer tick how many foreign forms it has closed, and also wait for that count to be above zero. A fixed sleep would be fragile. Hunting for a specific dialog type would couple the harness to message box internals. The count is only touched from the UI thread and read from the worker, which is probably fine for a polling wait. One edge case: if no box ever appears, `Wait` will block, so a test should check that a job still finishes once the connect box shows up.